The diamond inlay panel code is hard to read and easy to break. Localized strings are looked up by bare numbers cast to the text enum (40742, 141115, 332225, 438524, 85990), and the three load/unload buttons pass a magic cooldown key of 12. In the texture-loading callbacks, the variable called `go` holds a Transform rather than a GameObject, which is misleading. I want the panel to use the named text and cooldown identifiers and clearer local names, so that a reader can tell what each label and cooldown is. Runtime behaviour must not change at all.

Right now the panel fills its attribute rows by calling TextManager.GetText_S with numeric casts to Locale.TextDef. There is 40742 for the current-level row, 141115 for the flamboyance row (used twice, once in the current block and once in the next-level block), and 332225 for the next-level row. The inlay-open system prompt uses 438524 and the confirmation message box uses 85990. UnloadOne, UnloadAll and LoadAll each guard themselves with OperateCD.OpCdHandle(12, true, 1f). None of this is wrong at runtime. The trouble is that nobody can tell from the source what text or which cooldown is involved without looking it up elsewhere.

My plan is to swap each cast for the matching named enum member. I think those are common_currentLevel, common_diamond_flamboyance, common_next_level, diamond_inlayOpenTip and diamond_inlayTip. For the cooldown I will use (byte)OperateCD.OperateCode.OPDiamond. Before I commit, I need to check that each of these members exists and that its underlying value is exactly the number it replaces. That means 40742, 141115, 332225, 438524 and 85990 for the text, and 12 for OPDiamond. If any value differs, a label or prompt would quietly show the wrong string, or the three buttons would stop sharing a cooldown with whatever else uses slot 12. The byte cast is there because the literal was passed straight in, so OpCdHandle probably takes a byte. The exact parameter type is still worth a look.

I am leaving the call shapes alone on purpose. The format string for the inlay-open tip still gets diamondInfo.OpenLevel as its argument. The MessagePanel arguments (MsgType, priority, the null buttons, the trailing true) stay as they are. The comment above UnloadOne still says all three buttons share one cooldown with a one-second interval, so I will only reword it to name OPDiamond instead of key 12. I am not going to pull the duplicated flamboyance lookup or the repeated texture callbacks into helpers. That would be a structural change, and it goes beyond a naming cleanup.

In the texture callbacks, each block guards on m_dynaUsedTextures, this and transform, adds the texture, then looks up a child: "Attribute/bak", then "List/0" through "List/3". It null-checks that child, gets a UITexture and assigns mainTexture. The local holding the child is named `go` but is a Transform, so I will rename it to textureNode in all five blocks. One block calls FindChild while the others call Find. I will leave that as it is so the lookup behaviour does not change. Renaming is also safe from collisions, because UnloadOne, UnloadAll and LoadAll take a parameter named `go` of type GameObject, and those are different scopes.

The edge cases all come from the existing code and stay as they are. The GorgeousAry bounds check compares showLv - 1 to Count and leaves the value empty when the level goes past the table. The null guards in the callbacks are still there.

For verification, a test or manual check should confirm that the attribute list shows the same strings as before for both the current and next level. It should also confirm that the open-level prompt still formats the level number, and that the inlay confirmation dialog text is unchanged. Finally, pressing any one of the three load/unload buttons should still block the other two for one second. A compile-time assertion that the enum values equal the old literals would pin this down most directly.